The record-vector code in Module1 is hard to follow because many of the helpers it calls have names that say nothing: short letter codes and bare symbols that are heavily overloaded across types. A reader has to chase each definition to learn that one returns the "last" slot and another the "end" slot, or that another reallocates on insert. I want these call sites to read clearly, with names that state what each helper does, and with the same names used across the sibling files that share these helpers. Behaviour must not change in any way. This is purely about making the code maintainable.

This file implements a vector of 20-byte records along with some assignment and teardown wrappers. Its logic is sound, but almost every helper it reaches for is opaque. IsEmpty, HasUnusedCapacity, Capacity and Size compare or subtract pointers fetched through GetFirst, ᜀ and ᜂ. End, the push path and ConstructAtEnd all go through agu to reach the last pointer. The full-capacity branch of the push calls ahd. The growth calculation tests against ahe(vector). Construction and copying go through further overloads of ᜀ, plus ᜁ and ahn. Because ᜀ alone is reused for a pointer getter, a copy constructor, an uninitialized move and a zero-fill, a reader cannot tell which one is meant without resolving overloads by hand.

A companion file is taking names for these same accessors for a sibling list type, where first, last and end sit at offsets 0, 8 and 16. GetLast returns the offset 8 slot, GetLastMutable wraps GetLast, GetEnd returns offset 16, and MaxSize and EmplaceReallocate take over from the old codes. I want to apply those same names here: GetLast, GetLastMutable, GetEnd, MaxSize and EmplaceReallocate. For the remaining helpers I'll use AssignCopy, CopyConstruct, MoveConstruct, UninitializedMove, UninitializedCopy and ZeroInit. Sharing one vocabulary is better than inventing local aliases. Local wrappers would keep the obscure definitions alive and add yet another layer to read through. The definitions themselves need renaming in the files that own them, and every other caller has to follow. Several of those files are moving in the same direction.

The hazard with a mechanical rename is overload resolution. The vector-level UninitializedMove will call a four-argument UninitializedMove that shares its name. That only works because the first parameter types differ: ᜁ.ឡ* in one, ᜉ.ធ* in the other. Those are distinct pointer types with no implicit conversion between them, so the call cannot recurse into itself, but I will confirm the compiler binds it to the range overload. A similar concern applies to Construct. Its body must call CopyConstruct and not any Construct overload, or it would loop. I will also keep the inner placement call ᜀ(20ul, (void*)target) exactly as it is, because it is a different helper and renaming it falls outside this change. GetLastMutable and GetEnd for ᜁ.ឤ* probably match the layout of the sibling type, but I still need to check their definitions. The 20-byte stride and the divisions by 20L must not be touched.

A few comments still refer to the old codes: "the agu slot" in End, "ahe(vector)" in the growth comment, and "afe" in the Assign summary. I'll leave those wordings for a separate pass so this change stays a rename of call sites only. They still need a look afterwards.

Beyond this file, any other caller of the renamed definitions has to move in step. The build is the real check here, since a missed caller will fail to resolve. One exception is a call that silently picks up a different overload after a name collision, and that case needs a careful diff of the binding.

Tests should pin down that behaviour is identical. Size and Capacity should be measured before and after appends. IsEmpty should be checked on a fresh vector and after a push. HasUnusedCapacity should be false exactly when end equals last. Pushing at full capacity should still reallocate and keep the existing elements. ConstructAtEnd should advance last by exactly 20 bytes. Assign for both record types should return the target pointer with the source contents copied. Destroy on a ᜅ.w should leave the item zero-filled.